The invoice list window opened from the mnInv_DSSD menu item is an empty MDI child today. It lists nothing and cannot open anything. Users need it to show every sales invoice with its number, template, series, date, buyer, tax code and e-invoice status. Double-clicking or choosing an invoice should open that voucher's invoice. The invoice should be editable only when its e-invoice status allows it. After the invoice is closed, the list should refresh so that status changes show up. There should also be buttons to reload the list and to close the window.

Right now frmINV_lstHoadon does nothing beyond storing the SqlConnection and calling InitializeComponent. The form has no grid, no buttons and no load logic, so the menu opens a blank window. The designer side gets a grid, gcHoadon with gvHoadon, bound to fields like SoHDon, Mau, KyHieu, Ten_dt, MST, isTThaiHD and GuidHD, plus Mo, Nap and Thoat buttons. The code-behind has to feed and drive that grid.

For loading I use LstHoaDon_DAL.loadDSHoaDon(conn) and keep it in one napDS method, called on Load, by the reload button and after an invoice closes. Opening an invoice should reuse what the rest of the app probably already does. First read the voucher's "Loai" from the focused DataRow. Then load the BangCTGS through CTGS_BLL.LoadCTGHISO_bean and take TK_CO as the account. Finally call LstHoaDon_DAL.Load_frmHoadon. Its edit flag comes from eHoadon_DAL.eINV_Allowedit(loai, conn), so editability follows the e-invoice status rules, and its table name comes from CommonFunctions.getTableName. I show that form modally so the refresh runs only once it closes. The grid's DoubleClick is wired to the same handler.

A few edge cases need handling. With no focused row, GetFocusedDataRow returns null, so I return early. "Loai" goes through CommonFunctions.Parse with a default of 0 rather than a direct cast. Button captions come from BienTc.rm, where the open button reuses the "sbtnChon" resource. A test should check that an issued invoice appears with its status, and that a cancelled invoice shows cancelled once the start-up status check in frmMain.doTThaiHD has run.